The battle and menu scripts do not agree with the shared settings and type definitions. They compare graphics quality against a bare 100 and refer to enum members that do not match the shared type names, such as a fighter AI kind, game mode, quality and control-type values. The scripts should use the shared named tiers and types, so the project builds and the quality thresholds are clear and in one place.

In the missile script, the trail is switched on only when `(int)GlobalInf.CurrentQuality >= 100`. A lock registers only when `targetAI.ai_type` or `targetai_fri.fri_type` equals `AI_TEAM_TYPE.fighter`. The player hit calls `plane_smothfollow.instance.getdamage` with three arguments. `GlobalInf` now declares its quality enum with `MediumQuality = 100`, so I compare against that member cast to int. The cutoff stays at 100, with `>=`, so quality exactly 100 still gets the trail. I keep the int cast and do not switch to a direct enum comparison. That way this line matches the neighbouring quality checks that also compare ints.

The AI kind for fighters is `AI_TYPE.aiplane`. I use it in both the enemy and the friendly branch, so that lock-on still works only on planes. `getdamage` takes a fourth parameter. I pass `false`, which is probably what the three-argument call meant, but I need to check its meaning in the player controller. The same fix is needed in the other scripts, which use `GameMode`, `GameQuality`, `qualityset`, `QualityType` and the control-type value. A test should confirm that quality 100 enables the trail, that 75 does not, and that lock-on registers only for plane targets.